In the invoice preview form, each time one of the return-invoice print routines runs, it subscribes StiPage_PagePainting to StiPage.PagePainting again. Several prints in one session therefore pile up handlers, and the page-painting logic runs once for every earlier print when pages are painted. That duplicated work can produce repeated drawing or side effects on the printed or previewed invoices. What I want is that however many times these print routines are called, the page-painting handler stays attached exactly once, so output looks the same on the first print and on the tenth.

Six print methods in this form begin with the same hookup before they set RepType and build the report: PrintMyInvoiceEditedSourceX, PrintMyInvoiceEditedDestX, PrintMyInvoiceY, PrintMyInvoiceDeletedY, PrintMyInvoiceEditedSourceY and PrintMyInvoiceEditedDestY. Each one adds a new StiPagePaintEventHandler wrapping StiPage_PagePainting to StiPage.PagePainting. The comment in the first method already admits that every call adds a further subscription. Nothing seen here ever unsubscribes. The event is accessed through the type name StiPage, so it is probably static and lives for the whole process. Its subscriber list then only grows, and it keeps this form instance reachable after the form closes. When pages are painted, StiPage_PagePainting fires once per accumulated subscription.

The smallest fix is to unsubscribe the same handler immediately before subscribing in each of the six methods. A delegate built from the same target and method compares equal, so the -= call removes a previous registration from this instance if one exists. It does nothing when none exists, which covers the first call. The result is exactly one subscription from this form after any number of prints, and each method keeps its existing structure. I could move the hookup into the constructor or Load and take it out of the print methods altogether. I could also put the detach into one helper. But the methods probably rely on the handler being attached right before rendering, and touching six call sites the same way is lower risk. I also update the first method's comment so it says the handler is removed first.

A remaining edge case is form lifetime. If the event is static, the last subscription from a closed form still holds that instance. It also does nothing to stop two different form instances from each adding their own handler. Detaching in the form's close or dispose path would deal with that. I need to check whether other methods in this form, or other forms, subscribe the same handler without detaching first, because those would still add duplicates.

A test should call one of these print methods several times, or mix them, then count invocations of the PagePainting handler during a single render and assert it is one per page. It should also confirm that the first call, with no prior subscription, still attaches the handler and paints normally.